History exports that are split by month produce wrong date ranges whenever the start date is not the first of the month. Each month's file runs from that day to the same day of the next month, not over the calendar month. When fetching a fleet's mobiles fails, the failure is swallowed silently. The user should see and log the error. Each month's file should cover exactly its calendar month.

Right now, when fileSplitting is byMonth, the end of each chunk is bufferingDate.AddMonths(1).AddSeconds(-1), and after each chunk bufferingDate also just adds a month. If the user starts on the 15th, every file covers the 15th to the 14th of the next month. I want the split aligned to calendar months. So I build the first day of bufferingDate's month, add a month, and subtract a second to get final. The advance rebases to the first of the month too. The first chunk still begins at initialDate, because initial takes the later of initialDate and bufferingDate. Later chunks begin on the 1st. The final chunk should still be clipped by finalDate, but I need to confirm that in the lines after final is computed. The byDay branch stays as it is.

The fleet-mobiles lookup has a bare catch that only pumps events and checks stop. I'll catch the exception, show a MessageBox with ex.Message, and log a fixed message with logAdd. I'll also null out mobiles so stale data from a previous fleet isn't reused. The code after it probably tolerates null, but that needs a look. Other catches in this project are getting the same treatment. The summary dialog f is shown modally, and I'll dispose it afterwards.

A test should start mid-month across two months and check the file boundaries land on the 1st and on the last second of each month.